The test comments still tag behaviour with internal planning codes and issue numbers, such as "Job F1", "F1 in 3D (issue 44)", "A1's", "C5's" and "issue 11". Anyone who wasn't part of that plan can't decode them. Each comment should describe the behaviour in plain words so the tests read on their own.

The undo/redo test file's summary opens with "Job F1 (undo / redo)". A later comment on the 3D top-bar test starts "F1 in 3D (issue 44)". These codes come from a planning scheme that lives outside the code, so they tell a reader nothing and will go stale. The person-input tests have the same habit: "A1's slider puzzle", "C5's wall tool", "D2's keys", "G2's resolution choices", "B1's client category", "C8 in 3D", plus "issue 11" in their summary.

I only change comment text. I drop each code or issue reference and, where the sentence needs one, put in the plain feature name: undo, the 3D top bar's undo and redo, the sign-in's slider puzzle, the wall tool, keys in 3D, a door in 3D, the render's resolution choices, a client's category. The rest of each description stays as it is. I leave test names, attributes and bodies alone, so behaviour doesn't change and no new test is needed. Afterwards, I still need to check the other test files for leftover codes.